The Unity front end no longer builds against the current shared service libraries. Several service methods it calls now take an extra boolean argument, the `Pointf` number-formatting helper is no longer usable as an extension on `long`, and some enum member names have changed. The player panel on the left (player sheet, the firing confirmation, scouting report closing and national-team selection checks) is among the broken callers. The client needs to compile again and behave as before, so the game can start, reach the main menu, and open the new-game screen.

Right now the left player panel calls `Joueurs_SVC.GetTailleString` with only the height, `Scouting_SVC.TerminerUnRapportSurUnJoueur` with only the report, and `EquipesNationales_SVC.RechercherLesJoueursSelectionnes` with only the team id. It also formats the firing indemnity by calling `.Pointf()` on the `long` from `Devises_SVC.ConvertirSommeDansMonnaieCourante`. None of these match the library signatures any more, so the file fails to compile and takes the rest of the client with it. Other controllers have the same problem: the scout salary text, the trade salary-cap calculation through `Budgets_SVC.RechercherSalaireParEquipe`, the national-team selection email, and the `ShortcutType` member used for the stop-simulation shortcut.

I want to fix each call site and leave the libraries alone. For the new boolean arguments I have to choose values that keep today's behaviour. The player sheet height passes `false`. Both checks for whether a player is already selected pass `false`. Closing a report passes `true`, because the loop comment says every running report on the player is closed. I still need to read the library code to confirm which value of each flag gives the old default. For `Pointf` I call the static `LibTRANSVERSE.Helper.Utils.Pointf` with the same converted value. I keep the `System.Convert.ToInt64(...)` conversion exactly as it is, so the formatted amount and currency abbreviation in the `LICENCIER_0`/`LICENCIER_1` message do not change.

The edge cases to watch are in the selection checks. The left panel treats a player as called up only when the id appears exactly once in the list. The email compares the list's count against `nb_joueurs_a_selectionner`. If the flag changed which players the list contains, both checks would quietly give different results, so the value has to match the old default. The same applies to the scouting loop. If the flag means something like "persist" or "notify", closing several reports in one pass should probably still do it for each one.

Other files need matching edits. ProspectsController probably needs its grouping results rewritten as anonymous types with the same property names, and its flag images loaded through the static `LoadImage` helper. TeamTradeController and PartieAvancementScript need their calls adjusted too. For a test, the useful check is that the game boots. It should run frames until the home page appears in the central grid, click the new-game menu button, and check that the new-career page replaces the home page. That shows the client compiles and that its startup path runs.